The search edit text with the delayed text-changed event stops listening to its text for good once it is detached from the window, so after re-attachment the timed event never fires again. Also, enabling the timer twice leaks the old timer, and a detached view's countdown keeps running. Re-attached views should work again.

At present OnDetachedFromWindow unsubscribes SearchEditText_TextChanged from TextChanged and calls the base method. The view never subscribes again, so a view that is detached and then re-attached, for example when it is reused in a list or a fragment is rebuilt, loses its timed event without any error. EnableTimerTextChangedEvent also makes a new Timer every time it is called and never disposes the previous one. The old timer keeps its Elapsed handler and can still fire. I dispose any existing _timer before creating the new one. On detach I stop the timer, so a countdown that is still pending cannot raise TimerTextChanged for a view that is off-screen.

On attach I subscribe again, but only when _timer is set. Without that check a view that never enabled the timer would start listening. I remove the handler before adding it so the handler never ends up attached twice, since the first attach may happen after EnableTimerTextChangedEvent has already subscribed. A test should detach the view, re-attach it, type text, and check that TimerTextChanged fires exactly once after the pause.